Several local variable names in the Score class say something other than what they hold. The component found by FindObjectOfType is named ScoreDisplay, exactly like its type, which makes the refresh call read like a static call. The per-feature totals in the final-score calculation are named downGateFeature, starFeature and so on, though they hold achievement points and not features. These names should state what the values are. Behaviour must not change.

In the increment path, Score adds to scoreInstance.score, looks up the ScoreDisplay component with FindObjectOfType, and calls refreshScore on it if it is not null. Because the local is named ScoreDisplay, the same as its type, a reader sees ScoreDisplay.refreshScore() and can take it for a static call. C# lets this compile, but it reads wrong. I'm renaming it to scoreDisplay in camelCase. In the final-score method, each value from stats.getAchievementPoints(Feature.X) goes into a variable ending in "Feature" and is then added to timePoints. The Points suffix matches timePoints next to them and fits the comment's example sum.

I'm doing a plain rename and not restructuring. I could fold the five lookups into a loop over the Feature values, but that would change which features count toward the score whenever the enum grows. It would also make the comment's worked example harder to follow. Keeping five explicit lines keeps the sum and its order exactly as they are. The null check on the display stays, so scenes without a ScoreDisplay still behave the same.

This is part of a wider pass over unclear local names in other scripts, such as the camera, kayak UI and challenge panels, and each of those is also a pure rename. Since all of these are locals or parameters, nothing outside the methods should reference them, though a quick build would confirm that. A test should check that the final score still equals the five achievement-point totals plus the time points, and that incrementing the score still refreshes a display when one exists.